The payment tax books still can't be edited row by row. There is no screen to change a payment's total withheld and total transferred taxes, and none to change a single withholding's tax code and amount. Each needs a small editor that opens on the selected row, shows its current values, and writes the edits back into that same row when the user presses Guardar. The editor should then close with an OK result so the calling book can continue.

Each book needs a companion form that takes the row it edits through an `EditingRow` property. On Load the form fills its editors from the row. On Guardar it writes the editors back, sets `DialogResult` to OK and closes. Binding straight to a plain `DataRow` keeps the form independent of whatever typed dataset the book uses, and a test can build a bare `DataTable` without any database. The payment-taxes editor has two `SpinEdit`s, for TotalImpuestosRetenidos and TotalImpuestosTrasladados. The withholding editor has a `TextEdit` for Impuesto and a `SpinEdit` for Importe. The controls are `Friend` and named, so the existing `Control(Of T)` helper in `ScreenJobsTests` can reach them by name.

The main edge case is a freshly created row whose columns are still DBNull. The form then loads empty editors. Saving should still write a real decimal, and I expect `SpinEdit.Value` to yield 0 for the untouched retained field. The test pins this: it sets only the transferred amount to 16, then asserts 16 for transferred and 0 for retained, plus the OK dialog result. For withholdings, the test starts from a populated row ("001", 10), checks that Load shows "001" in the tax box, changes the amount to 12.5, saves, and checks that the row now holds 12.5. The test file needs `Imports System.Data` for the `DataTable` work. Wiring these editors into the books' edit actions probably still needs a look.